The two COM interface declarations for the USB HID control state their type-library flags as bare numbers cast to short, 16 and 4304. A reader can't see which flags those are without looking them up, and the summary comments have to spell the values out to explain them. I want each attribute to name its flags directly, so the declarations explain themselves and the comments no longer repeat raw numbers. The flag values must not change at all, because these interfaces have to keep matching the registered type library.

Right now USBHID___v2 carries TypeLibTypeAttribute((short)16) and _USBHID carries TypeLibTypeAttribute((short)4304). The doc comments above each interface explain what the numbers mean: 16 is the Hidden flag, and 4304 combines Dispatchable, NonExtensible, Dual and Hidden. The comments and the numbers can drift apart, and nothing in the code ties the numbers to named flags. The attribute also has a constructor that takes the TypeLibTypeFlags enum. Using it keeps the value and makes the meaning readable at the declaration.

I'll pass TypeLibTypeFlags.FHidden for USBHID___v2. For _USBHID I'll OR together FHidden, FDual, FNonExtensible and FDispatchable, which the existing comment says make up 4304. Then the comments no longer need the numbers. I'll keep their wording about what each flag does, and I'll leave the surrounding warnings about vtable order and matching DispIds alone. The GUIDs, the ComImport attribute and the member order of both interfaces stay as they are, because the comments make clear that any change there breaks the cast or shifts vtable slots.

The one risk is getting the flag set wrong. A missing or extra flag would quietly change the metadata. These flags are mostly descriptive for an imported interface, but it still would no longer match the type library. I'll write out the fully qualified System.Runtime.InteropServices names to match the style of the other attributes in the file. A useful check reads the TypeLibTypeAttribute back through reflection on both interface types. It should assert that the Value equals 16 for USBHID___v2 and 4304 for _USBHID, which confirms the enum form encodes exactly the same bits as before.